Building the roughness (obnodor) colour table crashes when the mesh map contains no calculation meshes. This happens, for example, when the meshes come from GIS data or from the X-Ixravio engine. The table should instead be left empty with a zero range, so the map and flow-chart work keep going.

Right now InitObnodorColorTable keeps only the meshes whose MeshType is CalculationMesh and sorts them by NoBuildingRoughDegree, descending. It then reads First() as the maximum and Last() as the minimum. The existing comment admits this throws when there are no calculation meshes. That situation is probably easier to hit now that roughness can come from shapefiles and an Ixravio mesh set, so an empty list has to be treated as a normal state. I'll check on an empty recordList and return early, setting _obnodorMaxValue and _obnodorMinValue to zero. That is better than switching to FirstOrDefault, which would return null and then throw on reading NoBuildingRoughDegree.

The code further down this method that uses these fields needs a look. I don't know whether it ever reads a range of zero after this early return. A test should build a mesh map with no calculation meshes, confirm the table initialises without an exception, and confirm both values come out as zero. The existing case with calculation meshes should still give the same max and min as before.